Tapping a side item in the cover-flow carousel should only report a Touch. Today it also slides that item to the centre and reports a Drop, so one tap looks like a drag. The flat selector should likewise just centre the tapped item, without reporting actions or tracking a current index.

Right now, when the carousel is released it calls MoveTo with the rounded _fPosition. MoveTo clamps the index, sets _bSnapping and reports Drop. OnItemTouch reports Touch, and if the tapped index is not _nCurIndex and there are items, it also calls MoveTo. So a tap on a side item fires Touch and then Drop, and the carousel starts snapping. Listeners cannot tell that tap apart from a real drag-and-release. UIPelnevanSelector copies this pattern: it keeps its own _onAction, _nCurIndex and CurrentIndex, and reports Touch and Drop from OnItemClick.

MoveTo has only one caller left, the release path, so I'll fold its body in there and delete it. The release path keeps its ItemCount == 0 early return and still clamps the rounded position. OnItemTouch then only reports Touch. In the selector I'm dropping _onAction, CurrentIndex and Report, and OnItemClick will only reposition SelectorTransForm. Anything that assigns the selector's _onAction or reads its CurrentIndex will stop compiling, so those callers still need a look. Tests should pin down three things. A side-item tap produces exactly one Touch, no Drop, and leaves _nCurIndex and snapping alone. A release still reports Drop with the clamped index. An empty carousel reports nothing on release.